The caption bar hard-codes its horizontal padding. Lines wrap at the bar width minus 40, and each line's text starts at x = 20. Other parts of the app repeat 1920×1080 and the font-size bounds as bare numbers too. The wanted outcome is one place that defines these layout values, so that wrapping and drawing cannot drift apart when the padding or frame size changes.

Right now CaptionBar wraps words against `Layout.Bar.Width - 40` and then draws each line starting at `x = 20`. The two numbers only agree because 40 happens to be twice 20. Nothing ties them together. If someone changes one and not the other, text either overflows the right edge or wraps early. I'll pull the left inset into a `Layout.PaddingX` value. Wrapping will use `Layout.Bar.Width - 2 * Layout.PaddingX` and drawing will start at `Layout.PaddingX`. I'm using one value for both sides, not separate left and right paddings, because the current code is already symmetric.

The same cleanup covers the frame size. FrameComposer, MainWindow and the shared-memory header in CaptionCamera each spell out 1920 and 1080 on their own, and the header also spells out 7680. They should read from `Layout.FrameWidth` and `Layout.FrameHeight`, and the header should take the width, height and stride from FrameComposer. The settings slider should take its range from `CaptionStyle.MinSize` and `CaptionStyle.MaxSize`. The comments that still quote 1920 are fine as worked examples. A test should check that a line which fits exactly in the bar minus both paddings stays on one line, and that one word more wraps.